The wizard tests cover page 0, where Next writes the .cpr project file and moves on to the log page. Nothing checks what happens after that. No test runs the calculation on page 1, joins its results back to the exposure layer, or checks what page 2 shows: the statistics and histogram of a result field, and the layer colouring. A regression there would go unnoticed. Add coverage that runs a small project through the calculation and checks page 2's figures and colouring against values already known from the risk engine tests.

The only wizard coverage today is page 0. Its Next button writes the .cpr and moves to page 1. Page 1 is where the real work happens. The calculation runs from btCAPPLAY. Then the end timer tmFinCal joins the results and builds the output list. Page 2 then reads the result table to fill the statistics boxes and the histogram, and btRegen recolours the layer. None of this is tested. The page 2 numbers come from arithmetic on the joined table, and that is easy to break without anyone noticing.

I can't simply click btCAPPLAY and wait for the timer. Those handlers also run steps that end the program, which would kill the test host. So the test does the same work directly. It sets the private Cpr project and the ArchSAL output path by reflection, then invokes ProsCALCULO, which is the calculation's body. It then calls VINCULAR_RESULTADOS and CrearListaSalidas, which is the joining the timer would do. I'm also adding a small Espera helper that pumps DoEvents until a condition holds, with a one-minute cap and an assert at the end. It is there for tests that do need the window's timers to run.

The checks after the calculation are these. CALCAPRA reaches 2. The project's Totalcálculo is positive. edificios_Riesgo.dbf exists in the test folder. Pressing Next then lands on page 2. I pick the first result file and the PAE_FIS field. The expected values come from RiskEngineTests, which give 1.75, 3.5 and 21. The text boxes should read 21.00, 1.75, 8.75 and 10.64. Two decimals are formatted, and the standard deviation is the sample one. Sturges' rule on three values gives three classes. So row 2 of the private Frecs array should be 2/3, 0, 1/3. The middle class is empty, which is an edge case worth pinning.

Finally, btRegen should set the first layer's FondoAsoc to "PAE_FIS(TOT)". That confirms the colouring follows the chosen result field. The form is closed at the end so later tests start clean. Nothing outside the test class should need to change, though I still need to confirm that the private names I reach by reflection exist as spelled.